Several test comments in this test class open with a "job N:" prefix, for example "job 6:", "job 7:" and "job 8:". The labels point to an internal numbering that means nothing to someone reading the tests, and they will go stale as work is reorganised. The comments should state only what each test checks, with no job references.

The test methods AssemblyUpload_stores_the_assembly_and_AssemblyDownload_returns_it, Images_upload_list_and_download, ExportPreview_and_Export_package_the_released_workflow_with_its_category and Import_recreates_a_deleted_category_and_registers_the_deleted_workflow each have a short comment above them. Each comment opens with a "job 6:", "job 7:" or "job 8:" tag and then says what the test checks. The tag adds nothing a reader can follow, and "job 8" appears on two separate tests. I want the comments to describe behaviour and nothing else, so I drop the prefix and keep the wording after it exactly as it is.

Deleting the comments outright would lose useful context. That matters most on the import test, where the second line explains that registration stops at WF4, the XAML dependency parser. So I strip the prefix rather than remove the comment. Only comments change here: no test logic, assertions or names move, so there is nothing new for a test to pin down. The same kind of prefix probably shows up in other test files that change alongside this one, and I still need to check those so the cleanup is consistent.